The flood-fill loops in `seedfill_4` and `seedfill_S` are hard to read. Their bodies sit at the same indentation as the `while` braces around them, so it is unclear where the loop, the bounds check and the colour-match block each end. Several closing braces line up in the same column. Please re-indent both loops so the nesting is obvious at a glance. Both fills must behave exactly as they do now, and the existing comments must stay with the code they describe.

Both methods run the same stack-based fill. A `Point` is pushed onto `zasobnik`, and while the stack is not empty one point is popped into `x` and `y`. The point is checked against `minX`, `minY`, `width` and `height`; `seedfill_S` also requires `insquare_check(x, y, p)`. Then the four bytes at `y * width * 4 + x * 4` are compared with `B`, `G`, `R` and `A`. On a match the pixel gets `NA`, `NR`, `NG` and `NB`, and the four neighbours are pushed. The logic is easy to follow. The layout is not.

The cause is purely formatting. Everything inside the `while` block up to the bounds check starts in the same column as the `while`'s own braces: the `Point bod` declaration, the assignments, and the bounds `if` with its braces. As a result, the bounds check and its opening brace look like siblings of the loop's braces, not children of them. At the bottom, the closing brace of the bounds check and the closing brace of the loop sit in the same column, one directly above the other. A reader has to count braces to see that the neighbour pushes happen only inside the colour match. That is exactly the detail that matters when reasoning about a flood fill.

I'm limiting this to re-indentation: one level for the loop body and one more for each nested block, so every closing brace lines up with the statement that opened it. The code invites other clean-ups. The index expression is repeated eight times per method and could be hoisted into a local. The two methods differ only in the extra `insquare_check` condition and could share a helper. Doing either here would turn a change that can be reviewed at a glance into one that needs careful reading for behavioural equivalence. I'd rather keep it whitespace-only and leave restructuring for a separate step, if it's wanted at all.

The things to preserve are small but easy to slip on. The comment explaining the four-channel match and the 32-bits-per-pixel, B,G,R,A layout assumption must stay directly above the colour-match `if` in `seedfill_4`. The comment about pixels outside the region stopping the spread must stay above the combined condition in `seedfill_S`. The blank lines inside the blocks stay where they are. I also won't touch the odd spacing in `insquare_check(x, y,p)`, so that the only difference is leading whitespace. The method signatures, the setup before the loop and everything after the loop stay as they are.

Nothing else should need to change for this. Other methods in the file probably carry the same flattened indentation, and they still need a look. Fixing them is optional, and I won't widen this change to them without checking each one.

For verification, a comparison of the old and new file that ignores whitespace should come out empty for both methods. That check alone pins down that behaviour is unchanged. If there is a test harness for the fills, a useful regression test would fill a small 32-bits-per-pixel buffer with a bounded region of one colour from a seed inside it. It would then assert that exactly the connected matching pixels take the new colour and nothing outside the bounds or, for `seedfill_S`, outside the region is touched. That test should pass identically before and after.